When a player comes back to the level map from a level, the map should centre on the level they just played, not on the furthest reachable one. Today nothing checks this, so a change could quietly snap the map back to the newest level.

The existing map test opens the map with some saved stars and reads the output of "show". It checks that no "Lock" appears, that the entries are levels 1, 2, 12 and 32, and that "Pulse", which I read as the marker for the centred level, sits on the fourth entry, level_32. That covers a first visit. Nothing covers the return trip, where the last played level should win over the furthest one. I still need to look at the map code to see whether it already tracks the last played level. The test will show whether it does.

I will add a second scenario to the same test rather than writing a new test, because it reuses the Map and Shows helpers and the same kind of star setup. The run taps level_02's MissionMarker, waits, taps PauseButton and then Levels, and calls "show". The stars are 2 for level_01, 1 for level_02 and 3 for level_12. The test should assert that "Pulse" is on the level_02 entry at index 2 and not on index 4. Checking both entries means the pulse cannot sit on both levels or stay on level_32, so the focus must really have moved.